In the task dialog's predecessors page, if the cell the user last edited fails its checks when the dialog commits, the task can end up with all its dependencies gone. A failed validation should leave the task's existing predecessors untouched so the user can correct the entry.

UpdateTask currently calls CurrentTask.Dependencies.Clear() as its first action, before it examines mostRecentlyEditedCell. The only path that restores the set captured in InitDialog is the catch around the loop over gridPredecessors.Rows. If the edited-cell check fails, it probably leaves UpdateTask early with an exception, and that path never reaches the try. So the dependencies stay cleared even though nothing was rebuilt. I still need to confirm how each failure branch in that block exits.

I could add restore logic to every early exit. It is simpler to move the Clear() to just before the try, after the edited-cell checks, and update the comment to match. The rebuild-and-restore pairing stays the same, and an early exit now leaves the dependencies as they were. A test should commit the dialog with an invalid predecessor cell and check that the task keeps its original dependencies. It should also check that a valid edit still replaces them with the grid's rows.